The path gizmo draws a line from the path container itself to the first node, and closes the loop back to the container rather than to the first real node. The debug path should connect only the actual nodes, with the last node joined to the first node.

PathCreator fills nodes from allChildren, and the test shows entry 0 is the "Path" container, followed by "000" to "003". The drawing loop starts at i=0 and wraps with (i+1)%nodes.Length. That produces a segment from the container to "000" and a closing segment from "003" back to the container. The sphere gizmos already skip the container, since the test expects them to come from nodes.Skip(1), so only the lines are wrong.

I keep nodes as it is because other code probably indexes into it, so that still needs a look. Instead I start the loop at 1 and wrap with i%(nodes.Length-1)+1, so the last node maps to index 1. The comment needs updating to match. The test should pin down both sides: starts come from nodes.Skip(1), and ends are nodes.Skip(2) followed by node 1. A path with only the container would divide by zero, but the loop body never runs in that case.